For BioStarAccess, saving a deleted log record directly and saving it as part of a batch should behave the same. Today the batch path sends deleted records to the update procedure, so they are not removed there as they are by SaveData. Batched deletes should really delete.

Inside the switch on RowState in the BioStarAccess data layer's batch parameter builder, E_RowState.Deleted shares a case with Modified. A deleted row therefore gets an sp_BioStarAccess_Update command, and the comment there even states that this path differs from SaveData. The M8 test currently asserts that inconsistency: GetSaveParam yields "sp_PB_BioStarAccess_Update" for a deleted log, while SaveData empties the stored table. I'll give Deleted its own case that adds sp_BioStarAccess_Delete, matching SaveData. I won't route the batch through SaveData itself, because the batch has to stay a list of command parameters. Modified keeps the update path, and Added keeps the insert path.

The comment needs rewording to say Deleted now goes to the delete procedure. The test gets renamed, and it should assert that GetSaveParam returns exactly one command, "sp_PB_BioStarAccess_Delete". Its existing SaveData checks stay: the table ends up empty and FillData throws afterwards.